Bar end hooks are no longer added to drawn polylines. The extremity types have been renamed to Straight, CrookedWithDim and CrookedWithPoints to match the palette, but this command still checks the old Hook value. Choosing "crooked with dimension" should again extend both ends by the entered length.

Right now this block checks `defaultsPalette.StartExtremityType` and `EndExtremityType` against `ExtremityType.Hook`. When the check matches, it inserts one extra vertex before the first point or after the last point. The new vertex sits along the bar's direction, at a distance of the bend-radius offset `length`, plus the extremity length, minus `Diameter / 20`, and it keeps the polyline's constant width. The palette now lists only Straight, CrookedWithDim and CrookedWithPoints. Its length spinners are enabled only for CrookedWithDim, so that is the type whose user length this code consumes. Mapping the old Hook check onto CrookedWithDim keeps the geometry as it was and ties it to the option that actually provides a length.

Start and end have to stay independent, because this code tests each side separately. CrookedWithPoints and Straight must not trigger the extension. The other services using the old Inclined, Arc, Classic and UserDefinedPoints values are being renamed alongside this one, and any remaining references to the old names still need a look. A test should pin down three things. With CrookedWithDim at one end only, the polyline gains exactly one vertex on that side, at the expected distance. Start and end lengths are applied to their own sides. Straight and CrookedWithPoints leave the vertex count unchanged.